The member policy for multi-valued association ends is hard to read. Its local variables have opaque names such as vICache1, vIList1, vType1, vInt322 and vLocator1, which say nothing about what they hold. Reviewing the ordering logic or the adapter creation means tracing each variable back to where it is assigned. I want these locals renamed to say what they are: the cache, the locator list, the adapter type, the loop bound and so on. Behaviour must stay exactly the same, because this class sits on the path for every multilink read and reorder.

The class builds front-side adapters for multilinks and answers list queries against the cache. GetAdapterType lazily fills fAdapterType. It takes the end class's ObjectType, falls back to Object when that is null, and closes the generic definition of FrontsideMultilinkAdapter over it. Contains, IndexOf, GetItem and GetCount all fetch the cache, call EnsureContentsCurrent, cast the current value to IList and query it. Reorder walks the locator list and rewrites order numbers that do not match their index. The two Retrieve methods create a new adapter through Activator.CreateInstance with the locator and the policy as arguments. All of this is correct; only the names hide it.

I am doing a pure rename. The obvious names come from each variable's role: cache for the ICache, locators for the IList of locators, itemLocator for a single element, objectType and prototype in GetAdapterType, and adapterType and args in the Retrieve methods. A bigger cleanup is tempting, such as collapsing the Result/Result1 pairs or turning Reorder into a plain for loop. I am not doing it, so this stays a change that can be checked by eye for identical behaviour. I leave vInt321, Temp_2 in GetItem and Result1 in GetAdapterType as they are, to keep the scope tight. In the Retrieve methods Result1 becomes Result, because nothing else in those methods uses that name.

Reorder needs the most care. Its loop does not use the usual form. The start is zero and the bound is Count - 1. If the bound is at least the start, the bound is incremented and a do-while runs until i equals it. An empty list skips the loop. For a non-empty list the loop covers indices 0 through Count - 1. The existing comment describes this, and I only rename vInt322 to bound. The comparison direction, the increment and the != test must not change, or the last element is skipped or the loop overruns. The check against the ordering being unordered also stays as the outer guard.

I also watch for shadowing. GetItem already has a parameter named locator, so the element variable becomes itemLocator rather than anything close to it, and the list becomes locators. In Contains and IndexOf, locators and locator differ only by the trailing s. That is readable but worth a second look when reviewing. The cast with as IList followed by a direct call stays as it is. This change does not touch null handling.

Nothing outside these methods depends on local names, so no callers change. The doc comments stay accurate: a new adapter on each call, a live view, and the subscription service unused.

Tests should confirm nothing moved. Reorder needs an empty list, a single item and several items out of order. Each mismatched locator should get its index as the order number and one EndModify call, and matching ones should get neither. GetAdapterType should close the generic over the class's ObjectType, fall back to object when it is null, and be cached after the first call. RetrieveMemberValue and RetrieveAutoSubscribedMemberValue should each return a distinct adapter instance of that type per call. Contains, IndexOf, GetItem and GetCount should still reflect the cache's current list after EnsureContentsCurrent.